In StrategyHUD, SetAssignedTasksText uses the cryptic local names `sa` and `sat` for the selected army and each of its tasks. These abbreviations make the method hard to read. I want descriptive names, with the text it produces left exactly as it is.

SetAssignedTasksText takes Dir.sic.Target as a FenvizoArmy and stores it in a local called `sa`. If the army has no assignedTasks, it clears armyTasksText. It then loops over the tasks with a variable called `sat`. For each task it looks up the name in FenvizoArmyTask.TaskName. Travel tasks get the ceiling of TravelDaysLeft() plus " DAYS". Names are joined with ", ". The short names probably come from an older type name and no longer match FenvizoArmy or FenvizoArmyTask, so readers have to work out what they mean.

I'm renaming only the two locals, to `army` and `task`, and touching nothing else in the method. Both are local to this method, so no other code has to change. A broader cleanup, such as reworking the string building, is tempting but would mix behaviour risk into a readability fix. No test needs new coverage. It's still worth checking that the output is unchanged for an empty task list, for a single Travel task, and for several tasks.